When a secure copy of several values (such as a user name and password) follows an earlier secure copy, and nothing is listening for clipboard changes, pasting does not give the values in order. The user name and then the password should paste reliably, whatever was copied before.

The multi-value copy currently clears ClipboardData and enqueues a leading empty entry plus the values before it takes ownership of the clipboard. The clear callback registered by the earlier secure copy, (clip) => ClipboardData.Clear(), most likely runs when ownership is taken, and then wipes the queue that was just filled. The fix is to fill the queue after the clipboard is set. Giving the callback a flag or generation check would also work, but moving the fill is simpler and keeps the "another owner drops the rest" behaviour.

The second cause is in the OwnerChange handler. With Listeners null, the ?. operator skips evaluating its argument, so cb.WaitForText() never runs. That request is probably what uses up the leading empty entry. I'll read the text into a local first so the request always happens. The test does a Secure copy of "first", then copies ("user", false), ("pass", true) with no listener, and checks that two xclip reads return "user" and then "pass".